In the dialog editor, a simple text node's Text and a greeting node's RevisitText can only be read, so they cannot be edited in place or set when a node is loaded or changed through code. Both should be writable. Each edit should raise the dialog's property-changed notification. A greeting node's revisit display should refresh after RevisitText changes. Greeting nodes also need to be buildable when a dialog is created or loaded from a saved state.

Today the Text property of the simple text node properties only reads the native SimpleTextNode's m_Text buffer. RevisitText on MGreetingNodeProperties only reads m_RevisitText and returns "" when there is no native node. Because neither has a setter, reflection-based writes have nothing to call. That covers property-grid edits and the jump properties' SetPropertyValue, which checks CanWrite. I am adding setters that cast NativeNode, do nothing when it is null, raise DialogPropertyChanged with the current value as old and the new value, and then call Assign on the native string. RevisitText also calls UpdateRevisitVisual so the node's look follows the text. Raising the event before assigning means the old value is still readable.

The greeting factory now overrides CreateInstance, which takes a loadedFromSerializedState flag and builds the greeting node properties with it. So MGreetingNodeProperties needs a public constructor that takes the parent MDialog and that flag and passes them to the base. A test should set both properties and read back the new values. It should check that the event carries the right old and new values. It should also check that a null native node leaves the setters as no-ops.